In the phrase game's answer-building code, the counter of wrong options added beside the correct character is named `right`. That reads as the opposite of what it counts and misleads anyone reading or tuning the answer limit. The name should say plainly that it counts distractors. Game behaviour must not change.

Right now `answerList` starts with `nowCharacter`. The code shuffles `answerTempList` twice, then walks it and appends every character whose `Id` differs from the current one. Each append bumps a local `int right`, and the method returns once that count reaches 4. The count is only ever of wrong answers, so the name `right` suggests correct answers and invites mistakes. One example is someone changing the cap because they think it includes the correct option. The nearby comment already explains the limit in terms of distractors and the spawn slot at index 0 of `positionList`. Renaming the variable to `distractorCount` makes the code match that comment.

I'm keeping this to a rename. The `>=4` threshold, the early return and the double shuffle stay exactly as they are. The character-voice controller has the same loop with a cap of 3, so it gets the identical rename for consistency. Its other code is unchanged. Nothing new needs a test, but existing behaviour should still yield at most five answers here.